When a chroma key preset is renamed, edited and then saved over itself, the performers that use it must follow it to the new name. Otherwise a performer is left pointing at a preset name that no longer exists and quietly loses its keying. Nothing currently guards this case (J39). I want an automated UI test that locks in the behaviour so it cannot regress unnoticed.

The chroma key tool stores a preset in the environment file as a top-level ChromaKey element with a Type and a Name. A performer refers to a preset through its own ChromaKey child carrying the same Name. Renaming a preset is therefore only half the job: every performer that referenced the old name has to be rewritten too. The riskiest path is rename, change a value, then overwrite, because it mixes a rename with an edit and passes through confirmation prompts. I'm not changing any production code here. I only want a test that pins this path down, and it still needs a check that the tool really does rewrite the references.

I'll follow the existing tests in this class. I load the studio file, add a BASE preset named Verde with a dChroma of 0.6, and add a MOVIE performer in the scene that references Verde. Then I drive the UI: Tools, then Chroma Key, select Verde in chromakey-name-drop, enter Smeraldo in chromakey-rename, and move d-chroma_slider to 0.7 so the preset is actually changed. I queue two "answer yes" replies for the prompts that probably follow, then click apply_btn. After reloading the file I assert that the preset is now named Smeraldo and that the performer's ChromaKey Name is also Smeraldo. Checking the performer matters most, since a preset renamed while its users keep the old name is exactly the failure I want to catch.